The ranking window's tab test is too weak. Today it only checks that the tab list contains a ranking entry, and that clicking the achievements tab brings up a list holding a ranking tab. It never checks that the window's title changes, that the window it came from closes, or that the tab leads back to the ranking. The test should pin down switching both ways, so that regressions in tab navigation get caught.

The current test, TabListHoldsTheRankingAndTheAchievements, opens the ranking and asserts that "ranking/Model/ButtonList/content/ranking" exists. It waits 600 ms because the tab list ignores a click within half a second of the last one. Then it clicks the achievement tab and waits until "achievement/content/ButtonList/content/ranking" appears. That passes even if the ranking window stays open underneath, and even if the title is wrong. It also never goes back.

I'll rename it to TabsSwitchBetweenTheRankingAndTheAchievements and make it walk the round trip. First I assert the title "排行榜" at rankingPanel/frameGo/titleLabel via Taps.Text. After the click, the wait condition requires the achievement ButtonList to exist and the "ranking" node to be gone, so a replace-in-place behaviour is actually checked. Then I assert the achievement title "成就". I wait another 600 ms for the click throttle, click the achievement window's ranking tab, and wait for the ranking ButtonList to appear with "achievement" gone. Without the second wait the click would probably be swallowed by the throttle. The comment above the test should describe the new behaviour being pinned: each tab opens its window, with its title, in place of the one it came from.